Tool-number parsing in the program-generation loops carries redundant casts: the result of double.Parse is cast to double again before it is assigned to d12 or compared with it. The casts add noise to already dense code and suggest a conversion happens where none does. The parsing should read plainly, and the generated output must not change.

In both loops over List6, each entry str5 is parsed into d12. Later, each record's tool number s12 is parsed and compared to d12 to decide whether that record is written. In all four places the code wraps double.Parse in a (double) cast. double.Parse already returns a double, so the cast does nothing. It misleads a reader into looking for a narrowing or widening conversion that does not exist. I'm dropping the casts and leaving the calls and comparisons as they are. Replacing double.Parse with TryParse or a culture-specific parse would change behaviour on bad or locale-formatted input, and that belongs to a separate change.

Equality on doubles stays exactly as before, because both operands are still produced by the same parse. A regression check should pin this down: feed the same tool list and tool-condition records and confirm that the same records match and the output lines are identical. Other places in the project probably use the same redundant cast pattern and could be cleaned up the same way.